The teacher export repeats entries. When one teacher has several source rows with the same subject, workload, dates, MISI code, parameter and secondary-training values, the teacher gets the same subject block more than once. Inside each block, the same class, with the same level, course, year and modality flags, also appears more than once. Each distinct combination should be exported exactly once. Duplicates inflate the teacher's declared classes and hours and can make the file wrong or rejected.

In ExpProfessor the code takes the teacher's rows (NodoPrfDoc, filtered by NIF) and projects them into an anonymous type with Carga, PK_Disciplina, Inicio, Fim, CodigoMisiDisciplina, ParametroDisciplinaMISI and FormacaoSecundario. It then calls Distinct. It does the same for the class references: PK_Turma, FK_NivelEnsino, PK_Curso, FK_Ano and the regular/recorrente/profissional/efa flags. The intent is clearly one iteration per distinct combination.

In VB.NET, though, anonymous type members that are not marked Key take no part in the generated Equals and GetHashCode. With no Key members at all, Distinct compares the instances as plain objects, so it removes nothing. Every source row becomes its own turma and its own t1.

The smallest fix is to mark every member of both projections with Key. Then equality is field-by-field and Distinct does what it reads as doing. I could instead rewrite this with GroupBy, tuples or a custom IEqualityComparer. That would change more code for the same result, and Key keeps the projections readable. Key members become read-only. The loop bodies appear only to read turma.PK_Disciplina, turma.Carga, t1.FK_Ano and similar, but I should check that nothing later assigns to them. Null fields such as an empty FormacaoSecundario or ParametroDisciplinaMISI should compare equal to each other under the generated equality, so those rows should collapse too.

A test should give one teacher two identical source rows and assert a single subject block containing a single class. It should also give two rows that differ in only one field, for example Fim or FK_Ano, and assert they stay separate.